The Outlook add-in's main class has collected dependencies and state it no longer uses. Its constructor still asks for a cabinet management adapter and a ViewModelFactory, and it keeps a leftover download-concurrency constant. The test that builds the add-in has to pass a mock and a bare null just to fill those slots. Nearby, the same ribbon registry path and value name are declared twice, and a few public members exist only so tests can look inside. I want the add-in to declare only what it really needs, so its wiring is honest and easier to test.

Right now the OutlookAddIn constructor takes an ICabinetManagementAdapter and a ViewModelFactory and stores them in readonly fields. As far as I can tell, nothing in the add-in ever reads them. The class also declares MaxConcurrentDownloads = 2, and I believe that is dead as well, since downloads for attachments go through the injected DownloadWorker. The using for ZentaNor.Client.Presentation.ViewModels is there only for ViewModelFactory. OutlookAddIn is a partial class, so before I delete anything I have to search every part of it for cabinetManagementAdapter, viewModelFactory and MaxConcurrentDownloads. If any part still uses one of them, it stays.

The test that constructs the add-in shows the problem clearly. It passes Mock.Of<ICabinetManagementAdapter>() and a literal null for the factory, which means the add-in already runs without them. A parameter that can be null without anything breaking is not a real dependency. I could leave the parameters and mark them obsolete, or make them optional. But the container builds this class, so keeping a parameter nobody uses only hides the design and keeps the test noisy. Removing the parameter, the field and the assignment together is the cleanest choice. The remaining parameters and the call to base stay in the same order, so only the two removed positions change at call sites.

Since I'm cleaning up, I'll also tidy two related things. The public ShowExtOutlookFeatures and AllowFolderViewUpdate properties and IsItemInSaveProcess seem to exist only so tests can peek at internal state. I need to search for their callers before I remove them. The test that asserted on ShowExtOutlookFeatures should instead check that adapter.GetShowExtOutlookFeatures() was called, which tests behaviour rather than a property kept for testing. The second item is the registry path for the single-line ribbon preference and the EnableSingleLineRibbon value name. Both are copied into the ribbon code and ThisAddIn. I'll keep one copy in ThisAddIn, make it internal, and have InitializeOutlookRibbonSettings refer to ThisAddIn.PreferencesRegistryPath and ThisAddIn.EnableSingleLineRibbonRegProperty. The lookup stays the same: it reads a nullable int under the current user hive, and treats a missing value or zero as the classic ribbon.

For other changes, I need to update every place that calls this constructor directly, starting with the test fixture. The container registration should work without changes if it resolves by constructor. Still, I should check that no explicit factory or registration lists the old arguments. If ICabinetManagementAdapter or ViewModelFactory were registered only for this class, those registrations may now be unnecessary. Removing them is a separate decision.

For tests, the fixture should build the add-in without the two removed arguments and still initialise with no logged errors. The startup test should keep checking that the add-in is initialised, that notifications are subscribed and that the ribbons are invalidated. It should also verify that the show-extended-features setting is read from the adapter. Ribbon tests, if there are any, should still treat a missing or zero registry value as the classic view.